This operation class no longer builds against the current shared libraries. Several enum members it relies on (the value type used to parse the IsWand flag, the stack-trace log filter, the search/replace action, and the shell offset type used as the default placement point) and one namespace import no longer match what those libraries expose. The class should build again and behave as before: IsWand still parses from saved recipes, execution is traced under the recipe category, variable searches still find uses in its fields, and new instances get a sensible default placement point.

Right now the class refers to names the shared libraries have moved away from. It imports DhAfbeeldStijl.Interfaces. All four constructors set PlaatsingPuntType to DhGeEnkelvoudigeSchil.OffsetTypeEnum.Binnenkant. The parser converts the IsWand text with eItemWaardeType.BooleanType. VoerUit pushes its trace under DhStackTrace.LogFilter.Recept. ZoekenVervangen only acts when the action equals eZoekenVervangenAktie.AlleenZoeken. The sibling operations are being moved to eItemWaardeType.DhBool, LogFilter.Recepten and eZoekenVervangenAktie.ZoekenVariabele, and their imports are changing to DhAfbeeldstijl. So this file probably just needs the same renames to compile again and stay consistent with its siblings.

The import is the easiest part. Nothing in this file seems to need DhAfbeeldStijl.Interfaces, so I drop it rather than swap in a renamed namespace. If the build shows that a type actually came from there, I will add the correct import back. For the placement default, the offset enum apparently no longer has Binnenkant, and AchterOfBoven is the member I will use in all four constructors. This is the one change that can alter behaviour, not only the spelling. I still need to check whether AchterOfBoven means the same placement as Binnenkant did, and whether the parser overwrites PlaatsingPuntType from the saved text anyway. If it does, only freshly built operations are affected. I also want the four constructors to keep one shared default, so none of them is left behind.

For the IsWand parse, I use DhBool in the same way the other operations do. The text goes through Lezer.MaakVolledigeString and is then cast to bool, so DhBool must still return a boxed bool for the literals this class writes out. Otherwise the cast fails when an existing recipe is loaded. The trace push only changes which filter category VoerUit logs under. I will leave the Pop calls alone so the Push/Pop pairing stays balanced.

The search action matters most. If ZoekenVariabele is now the value that callers pass when they look for variable usage, then keeping the old comparison would mean this operation never reports a match and quietly drops out of search results. I am not adding a second branch for the old name, since that value apparently no longer exists. The rest of the method should stay the same: it still stops at the first field that uses the variable, giving one result per operation.

A test should pin down four things. First, a newly constructed instance has PlaatsingPuntType set to AchterOfBoven. Second, a recipe line with IsWand true and one with false both parse to the correct mIsWand. Third, ZoekenVervangen with the ZoekenVariabele action and a variable name used in CadCodeGrondstof adds exactly one result, and an unused name adds none. Fourth, VoerUit leaves the stack trace balanced. Other operations may still use the old names, so a full solution build is the real check.